Timed quests (pay X stars, wait Y minutes) misbehave in two ways. On devices whose locale uses a comma as the decimal separator, the wait value stored for the task is read incorrectly, so the countdown is wrong or fails. Also, when state is restored, tasks that are already completed replay their time-start scene. Waits should be read the same way on every locale, and completed tasks should not replay the start scene.

In StartQuestTimer the wait value is found by the parameter key PayXStarWaitYMinute.YParameterName and passed to float.Parse with no culture. The existing comment admits this depends on the current culture. Task data is probably authored with a point as the decimal separator, so a value like "1.5" fails or is misread on comma locales. I could change the stored data to match each locale, but data is shared across devices, so the parse has to be fixed instead. I will pass CultureInfo.InvariantCulture, add the System.Globalization using, and rewrite the comment to say the stored value uses a point. Other places that parse these task parameters without a culture probably have the same bug and still need a look.

The second fix is in the restore loop for Type == 2 tasks. The start scene currently plays when the state is Countdown or Completed. The nearby comment says the start scene plays once the countdown began and the time-up scene only at Countup, so including Completed makes finished tasks replay their intro. I will limit the check to Countdown. Tests should check that "1.5" becomes 90 seconds under a comma culture, and that restoring a Completed timed task does not trigger TimeStartSceneId while a Countdown task still does.